When a value's fractional part is so close to 1 that it rounds up to a full unit, `toBin` encodes it wrongly, for example 2.9999 becomes 2.00 instead of 3.00. That corrupts the fixed-point bytes sent out. Such values should carry into the integer part.

`toBin` writes the truncated integer part into the first `IntPart` bytes. It then scales the fraction by 256^`Fraction` and rounds up whenever the leftover exceeds 0.1. When the scaled fraction is above 256^`Fraction` − 0.9, that round-up gives exactly 256^`Fraction`. This does not fit in `Fraction` bytes. The carry is lost and the integer part is never incremented, so the result is off by almost one whole unit.

I'll do the check before the integer bytes are built. Using the same 0.9 margin, which matches the existing 0.1 round-up rule, I bump `intpart` by one. The fraction then has to come from `Decimal.Truncate(value)` and not from the bumped `intpart`. That keeps the fractional value as it was, and it still rounds to 256^`Fraction`. I still need to check that the lower part of the method takes only the low `Fraction` bytes of `v`, so that value encodes as zeros. Large `Fraction` values that overflow the `uint` cast probably need a look too. A test should check that 2.9999 with one integer byte and one fraction byte gives {3, 0}, and that 2.5 still gives {2, 0x80}.